The grid helper code in CoreBpm.Utility.View is awkward to read. The methods that act on a grid's active row call that row `ug`, which is the name people would give an UltraGrid, so it is easy to mistake a row for the grid itself. There is also an unused private field, `__dbo`. In addition, the data set lookup casts the grid to its base type before reading `DataSource`, which adds noise. I would like this cleaned up so the code reads plainly and accurately, with no change in behaviour, and the same naming cleanup applied in the nearby image-loading helper.

Today three methods fetch `(cctl as UltraGrid).ActiveRow` into a local named `ug` of type UltraGridRow. These are the delete-row method, the method that writes a DataObjectCollection into the active row, and the method that reads the active row back into a new collection. Each then uses `ug.Band.Columns`, `ug.Cells[...]` or `ug.Delete(false)`. Elsewhere `ug` is the UltraGrid parameter, as in `GetUltraGridDataSet`, so the same name means a grid in one place and a row in another. Renaming the local to `row` in all three methods fixes that. I am keeping the null checks, the `Delete(false)` followed by `UpdateData()`, and the empty catch around each cell assignment exactly as they are, because this is a readability pass and not a behaviour change.

The private field `__dbo` is declared but, as far as I can tell, never read. I still need to search the whole class, including any partial declarations, to confirm nothing refers to it before I delete it. In `GetUltraGridDataSet`, the `(ug as UltraGridBase)` cast is probably unnecessary, because UltraGrid derives from UltraGridBase and should expose `DataSource` directly. Reading `ug.DataSource` gives the same object. The `as DataSet` still returns null when the source is not a DataSet, so that edge case is unchanged. I prefer this to keeping an explicit base-type cast, because the cast suggests some special meaning that isn't there.

For consistency I am renaming `temp` to `image` in the image-list helper in the sibling file. There the cached-key path and the load path both return the entry taken from `imageList.Images[strKey]`, and that stays as it is. Since nothing about behaviour changes, existing tests should keep passing. If I add one, it should check that deleting the active row removes it from the bound DataSet. It should also check that a write to the active row followed by a read back returns the same values for every column key.